The validation that runs before a rating scale's scores are changed looks up the same property twice: once to confirm it exists and again to read the competency rating scale from its preferences. The property should be looked up once. A property without preferences should not break the check, and the existing rules and errors must not change.

Today `CanHandle` queries `_propertyReadRepo` with `PropertyPkWithPreferencesSpecification(command.PropertyId)` and returns `Error.NotFound` when `TryFirst()` has no value. It then runs the same specification again and projects `PropertyPreferences.CompetencyRatingScaleId` with `FirstOrDefault()`. That is a redundant round trip. The projection also dereferences `PropertyPreferences` directly, so if that result is evaluated in memory and a property has no preferences, it could probably throw. I could keep the second query and just guard the projection. But the first lookup already loads the property with its preferences, so the simplest fix is to keep that result and read `PropertyPreferences?.CompetencyRatingScaleId` from it.

With the null-conditional, a missing preferences object gives null. Then `competencyRatingScaleId == command.RatingScaleId` should be false, so the in-use rule does not block the change. I need to confirm that the comparison on the `Id` type behaves that way when the left side is nullable. The sibling rating scale handler has the same double lookup, so I'm changing it the same way.

Tests should pin down three cases. An unknown property still returns NotFound. A property whose preferences point at the scale, with proficiency levels on that property, still gets the in-use error. A property with no preferences passes without an exception.